The tests set up a signed-in resident and a filed repair request in three different ways. The public-site, resident and back-office test classes each build their own. They differ in password, dorm number and the fields they post. The public-site version files a request without picking a fault kind or a date, and it never checks that the request went in. A filing that fails silently can therefore skew tests such as the repair-list paging one. I want one shared way to get a signed-in resident and to file a request, and every suite should use it.

Right now PublicSiteTests and ResidentTests each keep a private `Pwd` constant of "pw123" and a private `SignedIn` helper. Each helper registers a unique name through `Resident.Register` and then signs in. PublicSiteTests also has `FileRequest`. It opens galriVo/myrepair.aspx and posts only the title, the content "厨房水管漏水" and the image-button coordinates. It ticks no fault-kind checkbox, picks no month, day or hour, and asserts nothing. ResidentTests' `File` does tick the first checkbox, fills the date dropdowns, posts "水管坏了" and asserts "报修添加成功！". BackOfficeTests2's `Filed` does the whole thing by hand again, with password "pw1" and dorm 9.

The real problem is the public-site filing. Because it asserts nothing, a post the page rejects goes unnoticed. RepairListsAndOneRequest files requests in a loop until the count in `gy` reaches ten, and then it expects a second page. If those posts quietly fail, the paging checks end up testing the wrong thing. On top of that, three copies of the same setup will drift further apart.

I'll move the setup into the existing static `Resident` class. That class already has `IdNumber`, `Register` and `SignIn`, so it is the obvious home, and it's better than a shared base class for the test classes. It gets a public password constant, a `SignedIn(out name, room)` that creates a fresh browser, and a `File(b, title)` that does what ResidentTests already does. That means it ticks the first checkbox and posts that box's own `value` rather than a hard-coded "on", sets the date dropdowns, and asserts the success alert. `Register` gains a `room` parameter defaulting to "101", so BackOfficeTests2 can still choose a room. It uses that room for both the admin's household record and the registration form.

Several things follow from this. ResidentTests keeps its own `File` wrapper, because it still needs to read the id from mynote.aspx. The wrapper then calls the shared one. The shared helper fetches an absolute /galriVo/ path. After that, the wrapper's relative `mynote.aspx` probably still resolves under galriVo. That needs a check. The old ResidentTests post went through its `Click` helper, and the shared one posts the image coordinates directly, so I should confirm the two send the same button fields. BackOfficeTests2's `Filed` moves from dorm 9 to dorm 1 and from "pw1" to the shared password. Its comment needs updating, and any back-office assertion that depends on dorm 9 still needs a look.

In PublicSiteTests, every use of `Pwd`, `SignedIn` and `FileRequest` switches to the shared versions, and the private helpers are deleted. RepairListsAndOneRequest currently asserts that the request page shows "厨房水管漏水". That text no longer gets posted, so the assertion has to expect "水管坏了". The registration tests that post the password directly should use the shared constant, so the value lives in one place.

As for what the tests should pin down: every filing now asserts "报修添加成功！", so any test that files a request fails right at the setup step if the page rejects it, instead of failing later in a confusing way. RepairListsAndOneRequest should still show that the newest request appears on the first page and that its detail page shows the posted content. The back-office tests should still work with the optional `room` argument, which checks that `Register` passes the room through to both forms.